Call sites that register for server replies or send requests cast message codes by hand, some to int and some to short. The carnival welfare panel does this too. Every call site should pass the message code the same way so the key type is never in doubt.

Right now the carnival panel casts MsgCode.SC_ACTIVITY_CARNIVAL_GET to short when it registers with MsgManager. Most other panels and proxies cast their codes to int for AddMsgCallBack, though UI_GemThomas casts to short, and they cast to short for Session.Send. A line in the compound dialog, short mid = MsgCode.CS_ITEM_COMPOUND, shows the constants already convert to short without a cast, so these casts add nothing but noise. Worse, the mix of int and short hides which key type the manager really uses. I still need to check how MsgManager stores callbacks. If it has overloads or keys on the raw type, the casts could send registrations down different paths.

I'll pass the constant straight in and let the parameter type decide. Standardizing on one cast would keep the noise and the risk of drifting back. The compiler should flag any call that no longer fits the parameter type. The same edit has to cover every AddMsgCallBack and Session.Send caller in the project, not just this panel. A check should confirm the carnival get reply still reaches this panel's handler after the award request.